In the challenge record panel, the setup code that wires up the revenge button keeps that button in a local variable with the generic name `gameObject`. The name looks like Unity's own `gameObject` member, so it is unclear which object the label, sprite and click handler belong to. The neighbouring buttons use their own local names. Please give this local a name that says it is the revenge button. The panel must behave exactly as it does now.

Right now the setup finds "Button_Revenge" under `m_recordInfoGo` and stores it in a local called `gameObject`. It then looks up `Label_Revenge` into `m_revengeLabel` and `Sprite_Revenge` into `m_revengeSprite`. It also registers `OnRevengeBtn` for OnClick with the `ASE_LOBBY_MENU_BUTTON_START` sound. Nothing is broken. The problem is the name. `gameObject` is the name Unity code uses for a component's own object, so someone reading this in a hurry could think the lookups run against the panel root rather than the revenge button. The other two buttons nearby go through `btn` and `btn2`, which at least are not that familiar name.

I am renaming the local to `revengeGo`. That matches the `m_recordInfoGo` style and says what the object is. I could also rename `btn` and `btn2` to something like replayGo and backgroundGo, but I am keeping this change narrow. The risk is that this class or something it inherits has a `gameObject` member that the local was hiding. I should check that every use of the local is renamed and that no use is left that would quietly bind to such a member. All four uses sit together in the same few statements, so that check is quick.

Behaviour stays the same: the same children are found and the same handler and sound are hooked up. A test or a quick manual run should confirm that the revenge label and sprite are still found on the button, and that clicking it still calls `OnRevengeBtn` with the lobby button sound.